When a road is parsed against another path, only the last existing section gets split at crossings; earlier sections are never checked against the new path, so their intersections are missed. Every current section should be cut wherever path B crosses it. Otherwise the resulting road network silently lacks junctions.

Right now ParsePath(MPath, RoadParameters) loops on sectionPaths.Last(): it pops the tail section, re-splits it against mPathB through the inner ParsePath overload, and repeats while hadNewPaths is true. That handles the newest pieces produced by each split. But once the last section stops yielding new splits, the loop ends. Any section that sat earlier in the list when the method was called is never compared with path B. So only the tail of the road gets its crossings.

I'll snapshot sectionPaths into a pending list and clear it. Then I'll push each pending section back one at a time and run the same pop-and-resplit do/while on it. That keeps the existing one-crossing-per-pass logic and the duplicate removal with the comparer after the loop. I prefer this over rewriting the inner overload to return all splits at once, because its contract stays untouched.

Two edge cases need care. If sectionPaths is empty the foreach simply does nothing, whereas the old Last() would have thrown. And a split may leave its remainder in sectionPaths before the loop moves on, which the comparer should dedupe.

A test should pin down three things: a path B crossing the first of several sections splits it, a path B crossing two sections splits both, and an empty section list does not throw.